The "Move to cloud" menu entry keeps a stale enabled state when the conditions behind it change, while the other file actions refresh. At startup the file menu also isn't arranged for the current project mode until the mode changes once. Both should be right from the start.

Right now the refresh routine calls ReEvaluateCanExecute on the save-as, views-hosts, convert-to-install-system and bulk-edit-import items, among others. It skips m_moveToCloudActionMenuItem. So that entry keeps whatever CanExecute answer it had first, even when the save-as entry next to it updates. The fix is to add it to the same null-safe list. Its CanExecute logic itself seems fine; it just never gets asked again.

The second problem is in the menu-building code. It adds every item to Menu.Items, but the per-mode layout probably lives only in onProjectModeChanged, which runs only when the project mode changes. The starting mode raises no change, so the menu stays in its default arrangement until the user switches modes. I could copy the layout logic into the build method, but that gives two versions to keep in sync. Instead, after the items are added, I'll call onProjectModeChanged directly with an EventArgsWrapper around the mode from IoC.Get<IProvideProjectMode>().ProjectMode. It has to come after the loop, since the handler probably needs the items to already be in the menu. The handler should also be harmless to run again when the first real change arrives; I still need to check that it is.

A test should check that right after the menu is built, the items match the starting mode without any mode change. It should also check that the refresh routine re-queries move-to-cloud's CanExecute.